The project no longer compiles. The partial class NCMBEventManager declares some nested enums in more than one of its files, and the RANKING_TYPE declarations even have different members. Callers also point at enum names that do not exist. Each enum should have one definition so the game builds again and network error handling keeps working.

This file of the partial NCMBEventManager declares RANKING_TYPE with EVENT0 to EVENT11 and LEADERBOARD0 to LEADERBOARD3. It also declares NetworkErrorNum with Success, ReachableNetwork and ConnectError. Another partial file already declares RANKING_TYPE with sort kinds such as SortWeeklyScore. Two nested types with the same name in one class will not compile. I am keeping the ranking enum in the other file because it describes sort types. I am dropping both duplicates here rather than renaming one, since a rename would leave two meanings for the same concept. Before removing NetworkErrorNum from this file, I need to confirm that a single declaration with Success, ReachableNetwork and ConnectError remains elsewhere. ErrorCheck, UpgradeGUI and the static helper class all depend on those values.

Any code that still uses the EVENT or LEADERBOARD values will break, so I need to search for them. The unused GET_NIFTY_STATE enum in the other file can also go. UpgradeGUI refers to NetworkErrorEnum, NetworkErrorUnion and CourseType.MaxID, which do not exist. It has to use NetworkErrorNum, ERROR_TYPE and CourseType.Num instead, and Num is probably the last entry of CourseType. A check should confirm that the build succeeds. It should also confirm that a ConnectError opens OFFLINE_UPGREAD, that ReachableNetwork opens OFFLINE_UPGREAD_NO_NETWORK, and that every course gets unlocked.